In `CustomRankingAdapter.StoreStats`, the local `StatisticUpdate` is named `teamUp`. That name suggests a team-related stat, but the method posts whatever value is passed for any leaderboard name. Rename it so it plainly describes a generic statistic update and doesn't mislead anyone reading the ranking code.

`StoreStats` builds an `UpdatePlayerStatisticsRequest`. It creates one `StatisticUpdate`, sets its `StatisticName` to `leaderboardName` and its `Value` to `value`, puts it in a new `Statistics` list, and calls `PlayFabClientAPI.UpdatePlayerStatistics` with the caller's result callback and the combined error callback. Nothing in the method concerns teams. The name `teamUp` is unclear, and it probably dates from a time when only one kind of leaderboard was stored. I'll rename it to `statisticUpdate`, which matches its type and role.

This is purely a local rename. The request contents, the callbacks and the API call stay exactly the same, so behaviour doesn't change. Because the variable is local, no other code can refer to it. A compile is enough to confirm the change, and any existing check that a stored value shows up under the given leaderboard name should still pass unchanged. Other files in the same cleanup may get similar renames, but each one stands alone.